Opening a document from the layout service depends on turning a view type into the keyword its view is registered under. Today those keywords come from a general constants class, and the same mapping is repeated in three places. Global search results that open what they name, through the layout service's public interface, need that lookup to give the registered view names, and to stay one mapping. Script, data table, method, vision script and lighting controller documents should all open from a search result, and the lighting pattern and scene documents should behave as they do now.

The layout service holds three switch expressions over KnownViewTypes. The first returns a view name and falls back to string.Empty. The second picks the keyword for injecting a view, maps the three lighting documents too, and falls back to the caller's viewName. The third picks the keyword passed to _viewNavigator.OpenByIdAsync on DefaultDockingRegionName and falls back to viewName. All three map ScriptEditor and ScriptDocument to Constants.ScriptDocument, and map DataTable, Method and VsDocument to the matching Constants entries. The second also maps LightingControllerDocument to Constants.LightingControllerDocument.

Now that search results open views through this service, the strings have to be the names the views are registered under. A search item gives a KnownViewTypes and a ViewName, and the service has to resolve that to a view the navigator knows. So I want the keywords to come from the place that owns view registration names, which is ViewKeywords. I am not adding a fourth lookup next to Constants, because that would leave two sources that can drift apart. I switch ScriptEditor, DataTable, Method and VsDocument to ViewKeywords.ScriptViewName, DataTableViewName, MethodViewName and VisionScriptViewName in all three switches. LightingControllerDocument moves to ViewKeywords.VisionLightingController. The "PatternDocument" and "SceneDocument" literals stay as they are.

I drop the separate KnownViewTypes.ScriptDocument arms so that ScriptEditor is the one script view type. The edge case is a caller that still passes ScriptDocument. It would then get string.Empty from the first switch and its own viewName from the other two, so I need to check whether that enum member and its callers still exist. The public surface is ILayoutService: GetViewKeyword, InjectViewById, ActivatePane and CloseDocumentById. The search item implementations should go through it and not build keywords themselves. Whether any Constants members become unused after this still needs a look.

Tests should pin each view type to its keyword. That means the four document types in all three lookups, and LightingControllerDocument to ViewKeywords.VisionLightingController in the inject path. Pattern and scene should still give their literal strings, and in the open path the lighting types should fall through to viewName. A test should also cover an unmapped type: GetViewKeyword gives an empty string if that is the first switch, and the other paths use the supplied viewName.